The MainForm tests leave global state behind when they finish. After a test closes the main window, the program-wide main form, UI context and registered load-bank units stay in place. Later tests in the same run then see a closed window and leftover units. Each test should start from, and leave behind, a clean slate, so that results do not depend on test order.

Right now the manual-unit test clears only the poller data table, under `Nodes.Poller.lock_dtPoller`, and only after its `using` blocks finish. If an assertion fails before that point, the table is never cleared. Even when the test passes, `Program.frmMainForm` and `Program.UIContext` still point at the disposed window. The load banks held by `Nodes.LoadBanks` are never closed out either. Other test classes probably run their units through whatever `Program` holds, so they can end up marshalling onto a dead form.

xUnit builds a new class instance for each test and calls `Dispose` when the class implements `IDisposable`. I'll put the cleanup there so it runs after every test, whether it passes or fails. It nulls the two `Program` fields, then calls `Nodes.LoadBanks.CloseOutEveryone()` and clears the poller rows under the lock, both through one helper. I'll also call that helper at the start of the manual-unit test, so leftovers from another class can't hide or duplicate the row at `127.0.31.21`. Once that is in place, the trailing clear in that test is redundant. I still need to check that `CloseOutEveryone` copes with an empty set.